This window schedules a reboot with a timer that keeps running after the window closes. Closing it any way other than a key press in the input box still leads to a reboot. Closing the window by any means should cancel the pending reboot.

Right now the constructor calls startReboot, which starts _timerReboot, a dispatcher timer. The only place that stops it is txtSS_PreviewKeyUp, which stops the timer and then calls Close. A dispatcher timer is tied to the dispatcher, not to the window. So if the window closes another way, such as the title bar, Alt+F4, the owner closing it, or code calling Close, the timer keeps ticking and the reboot still fires. That is the bug.

I don't want to guard every close path by hand. I'll subscribe to Closed in the constructor and stop _timerReboot there, so every close path is covered. The explicit Stop in the key handler stays, because it stops the reboot before Close runs. Its comment needs rewording, since closing will now stop the timer too. Stopping an already stopped timer is harmless, so calling Stop twice is fine. The bank-account window gets the same Closed hook for its countdown timer. The other windows that start dispatcher timers probably need the same check. A test should close the window without a key press and confirm the reboot timer is no longer enabled.